When a unit's runs are automated for good, coming back after time away pays nothing for the offline period: only units on a timed automation get offline runs. The other offline case must not overpay either. When automation ends while away, only the run automation had started may still finish and pay. No extra run should appear.

The offline simulation in C_Unit sets timeRMM, the automated time to replay, from unitData.autoRunTimer alone and caps it at the seconds spent away. A unit with unitData.autoRun set probably keeps no countdown in autoRunTimer, so it gets little or no automated time and earns almost nothing offline. I will use the full seconds away as timeRMM when autoRun is on. After the automated span, the code takes the leftover time, seconds minus autoRunTimer, and subtracts it from runProgressTime. It does this even when no run is in progress, so a zero progress goes negative and pays a run that never started. For an always-automated unit there is no leftover time at all.

So the leftover is zero under autoRun, and it is subtracted only when runProgressTime is still positive. That keeps the single-run finish for timed automation. I would rather guard the subtraction than rework the replay loop, because the loop already handles run boundaries. A test should pin down three things. Timed automation that ends mid-run pays that one run only. An always-automated unit pays the run in progress plus every full run in the time away. It also leaves the next run partly done with the correct progress.